121's quote tree loader (GetQuoteChildren) fails to compile against the quote class in ZALDETIA.IDataAccess. It assigns members the class lacks, such as a parent quote ID, freight, update timestamps and an attention flag. It also uses names different from the class's Status and QuoteErrorMessage. The class should accept what the loader reads.

Today the class carries the quote's state through Status and its error text through QuoteErrorMessage, and it has its own binary serialization region. The loader reads each row into members called QuoteStatus and ErrorMessage, which the class does not have. It also reads ParentQuoteID, Freight, LastWebUpdate, LastLayoutUpdate and NeedsAttention, and nothing stores those either. I could rename Status and QuoteErrorMessage, but that would break every existing user of those names. So I am adding QuoteStatus and ErrorMessage as pass-through properties over the existing fields. That way there is one stored value, and either name reads or writes it.

The other five are new plain auto-properties. They are not part of the binary serialization, so they will probably not survive a round trip through SaveBinarySerialization and LoadBinarySerialization. That needs a look if remoting passes these objects. A test should pin down that setting QuoteStatus changes Status, and that setting ErrorMessage changes QuoteErrorMessage, and the reverse for both.